The schedule command parser in the RemoteOnAir.OnAirCommands namespace holds the "comment" keyword in a local whose name is misspelled as commnet_str. This makes the code harder to read and search. Please correct the spelling without changing how comment commands are parsed.

In the schedule command parsing, the local commnet_str holds the literal "comment". It is used twice, both in the comment branch. Once to find the keyword with cmd.IndexOf. Once to compute where the comment text begins, at idx plus the keyword length plus 2, before that text is stored in m_commentCmdState.m_comment. The typo is only in the identifier, not in the string value, so parsing behaves correctly today. The name just reads badly next to its neighbours like operator_str and follow_str.

The fix is a plain rename to comment_str at the declaration and both uses, with the literal and the +2 offset left alone. Because it is a method-local variable, nothing outside this method can refer to it, so no other code needs updating. No new test is strictly needed. If one exists, it should confirm that a comment command still yields the same extracted text, which the unchanged literal and offset should guarantee.